When quanta are claimed in the weekly event screen (a fixed reward, the "claim all" at the end, or the alliance reward), the floating amount label that shows the gained quanta does not behave right. Its anchors there are GUI objects on the event screen, not things on the home base playfield. The label is set up the same way for every caller, so it cannot act differently for a screen reward and a resource collector ship at the base. Callers should say which kind of display they want. The quanta shown and the quanta credited must stay the same.

Right now all three weekly event claim paths call FlyerCargoAmountDisplay.create with only a transform, the resource type (Quanta) and the amount. The anchors are m_fixRewardClaimed[id].transform, m_weeklyEventsSpawnPoint and m_weeklyEventsAllianceSpawnPoint, and all of them sit on the event screen. The resource collector ship makes the same three-argument call from m_popupParent at the base. So the display has only the transform to go on and probably treats every caller as a playfield source. The CollectResourceSpawner.spawnCollectResource calls next to these already take extra booleans for how their pieces behave, but the amount label has nothing like that.

I could let the display guess its context from the anchor, for example by searching up the hierarchy for a canvas. That guess is fragile, and it would bind the display to how each screen happens to be built. I'll have every caller pass two explicit boolean arguments instead, the same way the spawner is already called. The weekly event paths pass true and true. ResourceCollectorShip passes false and true, because its source is in the world. This means create gets a new signature, and I still need to find any other callers in the project and give each one the values that fit its context, since the change may not stop at these call sites.

The amount and the AddResource transaction for each claim do not change. The claimed flag, the debug logs and the GameStats call around them stay where they are. A test should check that each weekly event path and the collector ship build the label with the intended flags and the unchanged amount. It should also check that claiming still credits the quanta exactly once, so the display change does not touch the economy.